The FAI710 report control cannot build its parameter string from the sort-sequence, added, resolved, transferred and lost drop-downs. Inside a control class, the bare call meant to take the leading code character is read as the control's own Left position property, so the code probably fails to compile. Each box should again send its leading code character, or one space when empty, so later fields keep their fixed positions.

In ucFAI710 the parameter builder appends the first character of qcboSortSeq, qcboAdded, qcboResolved, qcboTransferred and qcboLost with a bare Left(text, 1). An empty box appends Space(1). The comment says the intent is to send only the leading code letter, for example "3" from "3 - Barcode number". Because the class is a user control, the name Left probably binds to the inherited Left property, an Integer, and not to the Visual Basic string function. That makes the call either uncompilable or meaningless. Qualifying it as Strings.Left states the intended function with no change in behaviour. I prefer that to importing an alias or rewriting with Substring(0, 1). Substring would throw on a short string, while Strings.Left tolerates strings shorter than the requested length. The empty-text branch stays as it is.

The same bare call probably appears in sibling controls. ucFAI510 takes 6 characters and 1 character, and ucFAI730 takes 2 characters per category. Those need the same qualification, and a project-wide search for unqualified Left( inside control classes is worth doing. A test should pin down that each drop-down contributes exactly its first character, and that an empty box contributes exactly one space, so the fixed-width offsets of later fields do not shift.